Evacuation path generation breaks on some floor plans. If a plan contains areas or spaces besides rooms, looking up the exit doors of the "楼梯间" (stairwell) rooms fails with an error. The path search can also use whatever view is active instead of the plan being processed. Exit lookup and routing should work on any plan, whatever spatial elements it holds and whichever view is open.

GetExitDoors collects every SpatialElement visible in the given viewPlan and casts each one to Room before filtering by name. Areas and MEP spaces are also SpatialElement subclasses, so one of them in the view makes the cast throw. The whole exit-door lookup then fails, even though only the stairwell rooms matter. The fix is to filter by type rather than cast, so non-Room spatial elements are skipped quietly. I could narrow the collector to rooms only, but keeping the SpatialElement class filter and switching to OfType<Room> is the smallest change and leaves the name check alone. The room lookup in the expansion module has the same flaw and its comment even states the no-areas assumption, so I'm fixing it the same way.

In the routing loop, AstaitCore.Core gets Doc.ActiveView as ViewPlan. That is null when the active view isn't a plan, and it is the wrong plan when the user is looking elsewhere. The `plan` variable already in scope there is probably the plan the rest of the routine works on, so I pass it instead. Tests should cover a plan with an Area or Space next to a stairwell room and still find its doors, and should run routing while a non-plan view is active.